Code that works with a Launch Process action has no shared, named way to find the key of that action's ProcessId output. It should be able to reach that output by key, using the same local key value the action's signature is built with, so lookups always match.

The keys class holds shared, well-known identifiers. Most are global ObjectKeys such as Process_Id or Activity_Id, built from a fixed Guid or parsed from a string. The ProcessId output of a Launch Process action is different. Each action has its own output, so no single global ObjectKey can name it. Its key is the action's key joined with a local key, and the signature builds that output with the local value 317. So I am adding a static LocalKeyValue holding 317 rather than another ObjectKey. The doc comment will say that joining it to the action's key gives the output's key.

The value has to be exactly the one the signature uses. If it drifts, lookups quietly find nothing. I cast the integer to LocalKeyValue, matching the casts used for 363 and 365. Any place that builds or searches for this output with a bare 317 literal probably should switch to the constant, and that still needs a check. A test should confirm that, for a Launch Process action, the action's key joined with this local key resolves to its ProcessId output.